The xUnit test methods across the sheep test classes carry scenario-number prefixes such as S1_, S9_ and S25_. These numbers tie each test to an outside numbering and make the names harder to read. The test names should describe only the behaviour they cover.

In SheepStartTests the [Fact] methods are S1_StartUp, S2_LoginRegisterRecover, S3_Intro and S25_SaveAndLoad. The same pattern runs through the farm, shop and meta test classes, from S4 up to S27. The numbers don't run consecutively within a file; S25 sits next to S1–S3. They only make sense against some external scenario list. The descriptive part after the prefix already says what each test checks, so I'll drop the prefix and keep that part as it is.

This has to be done in all four test classes together, so the suite ends up with one naming style. The bodies and attributes stay untouched. Only the method names change. I should check that nothing refers to the old names. Test filters, CI scripts or docs that select by "S1_" would probably need updating. I also need to confirm that no two classes now share a method name in a way that confuses the runner. Since names are qualified by class, that should be fine.